When a picture is converted but its record cannot be written to the document store (for example, db.xml is corrupt), the row in the conversion list gives no sign that anything went wrong. The failure is silently swallowed. Any file whose conversion or recording fails should show the Err state in the list, so the user knows it did not complete.

In the conversion loop, each file is set to Loading and passed to Uti.PicConvert, and its record goes to XMLDB.Add. The frMain refresh follows, then a final UpItem. All of this sits in a bare catch that does nothing. Until now XMLDB.Add hid its own errors, so an unreadable store never reached this point. Now it is made to throw and leave a broken file untouched rather than overwrite it. That exception lands in the empty catch, and the row keeps whatever state it last had. The final UpItem is skipped, so the list never updates.

Inside the catch, I set _docs[i].State to LState.Err and ask _uclist to redraw that row. The Invoke can itself throw if the control's handle is gone, and the surrounding code already ignores that case, so I wrap it in its own try with an empty catch. A bad cast on Parent.Parent also ends up as Err now, and the comments should say so. A test should drop one picture onto the page with a corrupt db.xml, convert it to JPG, and check that the only state is Err.